The image explorer is unreliable. When I pick a folder in the tree, its images are loaded on a background thread. That thread reads the tree and updates the list, progress bar and cursor directly. With cross-thread checks on, this throws, and browsing fails. Collapsing and expanding the Desktop node adds its folders a second time. Images sent to the upload queue land in a file beside the program folder, not inside it. Failures there, and when opening the queue view, pass silently. Browsing, re-expanding and queueing should all work, and errors should be reported.

The folder loader, openFolderForImageThread, runs off the form's thread. It reads tvw.SelectedNode.Tag straight from the tree and then calls OpenFolderForImages, which sets the form's cursor and drives spu_polstvw1. The list then raises BrowseStatusEvent and BrowseImageDoneEvent on its own loader thread. Those handlers set pgrLoadImage.Maximum and Value and do the completion check. Every one of these touches a control from the wrong thread. With Control.CheckForIllegalCrossThreadCalls on, each one throws.

I will marshal each entry point rather than rework the threading. The tree read becomes an Invoke of a Func<string> that returns the tag. OpenFolderForImages and both browse handlers check InvokeRequired and re-invoke themselves on the form thread, then return. For the handlers I use their own delegate types, spu_polstvw.BrowseStatusEventHandler and BrowseImageDoneEventHandler, with the same arguments. I use a blocking Invoke, not BeginInvoke, so the progress updates stay in order and the done check sees the final counts. It also keeps the handler bodies unchanged.

On expand, the Desktop node is deliberately never cleared. ShowDrives hangs "My Documents" and "Local Computer" under it, and clearing would drop them. The catch is that every later expand adds the folders again with Nodes.Add. For the Desktop only, I will remove just the folder children, walking backwards from the end so removal doesn't shift the indexes still to visit. I pick them out by ImageIndex 6. I still need to confirm that folder nodes really get image 6 when they are created and that the two fixed nodes use other images. The new folders are then inserted at an index counting up from zero. That way they come first, ahead of the kept nodes, in the same order as before. Other nodes are still cleared outright, and the "Local Computer" node is still not read as a path. While in ShowDrives, I will also close the registry key fsKey once the Desktop node is expanded, since it is left open now.

The upload queue path is Application.StartupPath plus ".uploadqueue.txt" with no separator. That names a file next to the startup folder, not in it. Adding the backslash puts it where it is expected. The catch around that write is empty, so a failed append loses images without a word. It will now show a message asking the user to review the upload queue. The finally block that follows is left as it is.

poUploadQueue_Click also swallows everything. It probably hides the explorer while the queue view is open. So on an error I will make the form visible again and log the error through m_poErrLog with the function name, following the pattern the other handlers use.

A test should turn cross-thread checks on. It should point the Shell Folders Desktop and Personal values at temporary folders, with a "pics" folder holding two images and a sibling folder. It then checks that the Desktop's children are exactly the two fixed nodes plus the two folders. Selecting "pics" should reach a status starting with "Done." and select two file names. Collapsing and expanding the Desktop must leave the same children with no duplicates. Queueing should write .uploadqueue.txt inside the startup folder. Any dialogs that appear are recorded by a timer that closes forms other than the explorer. The test must restore the registry values afterwards.